The motion detector still points at a settings class and a camera helper that don't resolve in this project, so it doesn't compile. It should read its debug switch from the project's own settings. It should call the bit-to-texture helper on the native camera class, so it builds and the recorded-frame preview still draws.

Today `MotionDetector` checks `TachiSetting._debugMotion` before logging the frame-name banner. It also calls `NativeCamera.arrayBit1ToTexture` to paint the recorded 1-bit silhouette into `recTex`. Elsewhere `NativeCamera` is imported as a namespace, so the static helper lives on a class inside it and is not reachable through the namespace name. The settings class the project now defines is a small class with a static `_debugMotion` defaulting to false. I'm pointing the debug check at that class and calling `Camera.arrayBit1ToTexture`.

The bare name `Camera` collides with `UnityEngine.Camera` once both namespaces are imported. The other scripts settle this with `using Camera = NativeCamera.Camera;`, and this file probably needs the same alias or a fully qualified name; I still need to check its using block. Other callers of the old settings name also have to move, for example the tutorial's `currUser` lookups. A test should pin down two things. With the debug flag off, no banner is logged. Playing a recording, the helper still fills `recTex` from `loadedImageArr.getImage(keyIdx)` at `imageSize`.